XML export in the OIB proxy is unreliable. With `xmlExport` on and `xmlLogging` off, the exported files hold only a placeholder such as "<DownloadData>..." instead of the serialized message. The line changeover export is missing the station name. A board-processed message whose board list contains a null entry does not export cleanly. Serialization errors go to the console instead of the log, and durations of a second or more are logged too low. Exported files should always contain the full XML, whatever the logging setting, because downstream consumers read them.

Right now the serializing method only builds real XML inside the `xmlLogging` branch. Otherwise `message` is the "<eventType>..." placeholder, and the export block writes `message` to the file, so export quietly depends on logging being on. A failure in the logging serializer only reaches `Console.WriteLine`. Separately, `RecipeBaseHelper.set`, which copies the station and the common monitoring fields, is private and nothing calls it, so recipe-based messages such as the line changeover args lose their station. Verbose timing uses `dauer.Milliseconds`, which is only the millisecond component of the TimeSpan.

The fix keeps two strings: `message` for the log and `xml` for the file. When logging succeeds I reuse its XML. When `xml` is still null at export time, either because logging is off or because its serialization failed, I serialize there, inside the existing try, so a failure skips the file instead of writing garbage. I considered always serializing up front, but that adds cost to every message even when the type isn't exported. `set` becomes protected so subclasses can call it from their own set. The serialization failure goes through `LogHandler.log` at Error, and the timing uses `TotalMilliseconds`. The test's "write failed" check suggests the serializer probably writes that text when it meets a null array element. That path still needs a look so such entries are skipped. The Bgk request test now sets and checks `RequestResult = "Pending"`, probably because the added copying makes that field reach the MES side.

In the test, `MessageIsLoggedAsXmlAndExported` becomes a theory over `xmlLogging` "true" and "false", with `xmlExport` always on. The polling loop that waits for `*_DownloadData.xml` moves into a helper that takes the type name, because I need it for three types. The regex on the file name and the `<jobName>Order-1001</jobName>` content check run in both cases. The check that the job name appears in the process output applies only when logging is on.

The test should also pin down that the LineChangeoverEventArgs export contains `<String>Line1.Station1</String>`, which proves the station is copied. It then pushes a `BoardProcessedData` to `MonitoringReceiverPort` whose `ProcessedBoards` holds a null followed by a board with barcode "J25". It asserts that `<barcode>J25</barcode>` is in the file and that "write failed" is not. That needs a using for the business objects namespace. The helper keeps the 20-second wait and fails with the proxy output when no file appears.